In the injury-chance calculation, two local variable names are misleading. The factor taken from the injury frequency is called `frequence_bien_s`, which does not match the "mauvaise_…" names of the other penalty factors. The final adjusted roll is called `ajustement_blesure`, with "blessure" misspelled. I want them named consistently and spelled correctly so the formula reads clearly. The injury logic itself must behave exactly as it does now.

The code computes a frequency factor by converting `frequenceblessure` to double and dividing by 14. It draws `hasard3.Next(0, 500)` and multiplies that roll by `mauvaise_forme`, `mauvaise_fatigue` and the frequency factor. It then checks whether the product exceeds 510 before picking an injury duration from `tableaudeblessure1`. The other two multipliers follow a "mauvaise_" naming pattern. The frequency one is called `frequence_bien_s`, which is unclear and suggests something positive, even though it scales the injury risk the same way the others do. The result variable `ajustement_blesure` is simply misspelled.

I'm renaming the frequency factor to `mauvaise_frequence` so all three penalty factors read as a group. I'm also correcting the result to `ajustement_blessure`. This is a pure rename. The expressions, the 0–499 roll, the division by 14, the `> 510` threshold and the explanatory comment all stay as they are. I'm not touching the comment, because it describes the math and not the names.

Both variables are locals inside this block. `frequence_bien_s` is used only in the product, and `ajustement_blesure` only in the threshold check. So the only other reference to update is the `if` condition. A search within the method should still confirm that nothing else refers to the old names before the rename. No behaviour changes, so any existing test of injury probability should pass unchanged. A useful check would seed the random generator and confirm that the same inputs still produce the same injury outcome as before.